The password manager's tests don't cover three failure paths, and the behaviour there needs to be right and stay right. In Maintain Master Password, clicking OK with both boxes empty should keep the dialog open and say "Please enter a master password". Saving a new file and then cancelling the master-password prompt should write nothing and put a status-bar message saying the file could not be saved because no master password was entered. When the target file can't be written, the user should see "The password file could not be saved" and the changes should stay marked unsaved.

Today the master-password test covers only one way of getting it wrong: typing "new" and "typo". It checks that the dialog stays visible and that the message box says "The passwords entered do not match", then cancels. The save test covers only the case where the user enters a master password and the save succeeds. Nothing checks an empty entry, a cancelled prompt during save, or a failed write. Those paths can decide whether a user loses data without knowing it, so each one needs a test.

I'll turn the one-off mismatch handler into a function, `refused`, that takes the password and the confirmation. It returns a dialog handler that fills in the fields, checks the dialog is still open and clicks `butCancel`. I could copy the lambda for the empty case, but both refusals end the same way, so the function is cleaner. I'll run the empty case first, then the mismatch, and still check afterwards that `ReturnMasterPassword` is "old". The empty-entry message and the form's validation order still need a check against `frmMasterPassword`. If the form runs the match check first, two empty boxes would match each other and the empty check must run ahead of it.

In the existing save test, before answering with "pw", I'll choose Save and cancel the prompt. The status bar should then read "The new Master Password was not entered. The password file could not be saved", and the file must not exist. That proves no partial or unencrypted file gets written. The save code probably already returns early in this case, but I need to check the exact status text.

For the write failure I'll add a separate test, `Save_SaysWhenTheFileCannotBeWritten`. It sets the master password with `UpdateMasterPasswordDataTable` so no prompt appears. It points `Settings.Path` into a folder that doesn't exist under `Folder`, then expects one message box, "The password file could not be saved", answered with OK. Most importantly, `dsPassword.HasChanges` must still be true afterwards. The save path has to catch the IO exception, show that message, and skip `AcceptChanges`; the main form needs a look to confirm that. The missing folder is a cheap, portable way to force a write failure without touching file permissions.